Hero names show up inconsistently across the game. Several screens show a hero's bare name where the full name with its title prefix is expected, such as "Orion.Arlen" or "Polaris.Aster": the Hall of Fame role label, the Microcosm view's hero name, the handbook's hero info panel and the login screen's featured hero. The login activity shows "·Arlen" with nothing before the dot. Every screen should show the full prefixed name.

Separately, the star-raise screen should count Universal Shards toward the shard progress it shows, while still refusing to raise a star when the combined total falls short.

The hero tests pin the bare hero name in several places. The Hall of Fame test expects "Aster" for the hero in the reply, then "Arlen" after pressing right. The Microcosm test expects "Arlen" in heroName. The login activity test expects "·Arlen", and that empty part before the separator is the clearest sign that the prefix field is being dropped. With the intended behaviour, each of these labels carries the title prefix from the hero's config: "Polaris.Aster", "Orion.Arlen", "Orion·Arlen". The login screen's rotating hero becomes one of "Orion.Arlen", "Lyra.Brisa" or "Ursa.Corvin".

The separator is not the same everywhere. Most views join prefix and name with ".", but the login activity uses "·". I don't want one shared helper to force a single separator. The assertions should keep whatever each view formats, so I expect the exact full string per view and don't just check that the label contains the name. Probably each view builds the string itself, and which code does the joining still needs a look.

Besides waiting for "Fights better beside Brisa.", the handbook test only checks "All heroes: 1" today, so it never checks the name. I'll add an assertion on Content/heroPanel/showHeroInfoPanel/Info/Name expecting "Orion.Arlen". That way the handbook's info panel is covered alongside the other screens and can't quietly keep the bare name.

The too-few-shards test needs more than a rename. It used hero 101 with three of shard 2101, which never involves Universal Shards. I'm switching it to Aster (sid 1000). His RoleStarConfig entry 10000 asks for 10 of his own shard 2107. He gets 7 Universal Shards (item 2100, tied to RoleUniversalDebrisConfig 1000) and none of his own. The progress label Content/UpStarExp/Exp/Label on HeroUpStarView should read "7/10", which shows universal shards count toward the total. Seven is still under ten, so the raise must stay locked.

The existing guards keep that honest. The tip still contains "Not enough shards.", no MessageBoxIconView opens, nothing is sent to /sgame/hero/up_star, and the star on sid "1000" stays at 0. The edge I care about is a combined total that is partly universal but still below the requirement. A test with only own shards would miss that, and a test at or above ten would not exercise the lock. If the label showed 0/10, universal shards would be ignored. If the button unlocked, the display count would be leaking into the spend check.